Several end-of-run and movement behaviours go untested, and some are wrong. When a run ends with a retry on offer while the hit slow motion is still running, the camera's one-second real-time wait later forces the time scale back to 1 and cuts the retry's own slow motion short. The combo leaderboard receives the current combo, which is 0 once a combo has broken, instead of the best combo of the run. The tests should reach these cases: a nonzero end score, the best combo, and moving left with leftward wrapping.

Today MainCamera's slow-motion coroutine sets the time scale to 0.2 and waits one real second with WaitForSecondsRealtime. It then sets Time.timeScale to 1 and recomputes fixedDeltaTime, whatever happened during the wait. If EndRun starts the retry slow motion inside that second, that reset overwrites it. I will make the reset happen only when the scale is still 0.2, so a pause or the retry's slower scale keeps its own time. The alternative is to stop the coroutine from EndRun, but that couples the level and camera code. The check against the exact value 0.2 is narrow, but it matches the value the coroutine sets before its wait. In the slow-motion test I deploy a red box at the player, check the scale is 0.2, make the retry available, end the run, and after 1.2 seconds check it sits at 0.1.

In ScoreController, ReportLeaderboardScores sends combo to the combo board. BreakCombo sets combo to 0 after copying it into bestCombo, so a broken combo reports 0. It should send bestCombo. BreakCombo also resets multiplier to 0, which probably zeroes later hits, so it should go back to 1. It writes comboBreakText only after combo is cleared, so it always shows 0; that text must be set before the reset. The same pass replaces new Quaternion(0,0,0,0) with Quaternion.identity and fades the highlight circle back in when it is shown.

The Google Play test now scores two box hits and breaks the combo before the run ends. It should pin the reported score of 210 and combo of 2, plus the matching end-panel text and analytics event. The teleporter test first presses "a" twice and checks the player reaches x = -2.8, so the left edge is covered before the existing rightward checks.